The payment code in the rebill download task still uses names left over from invoice code. The query document is called `InvQueryDoc`, the request nodes are `InvAddRqNode` and `InvAddNode`, the error result is `sdkErrorInv`, and the PaymentMethodRef node is just `TTNode`. The formatted transaction date is called `dtstrInEpoch`, even though it holds an ISO date, and a comment has to warn readers about that. These names mislead anyone reading or debugging how a ReceivePaymentAdd request is built. I want names that describe what each value really is, with no change to the requests sent or how responses are counted.

The payment class builds two qbXML requests. One is the ReceivePaymentAdd request that `GeneratePaymentQuery` produces. The other is the existence check from `GeneratePaymentExistQuery`. Both are executed through `TQAPI.ExecuteQuery`, and `ProcessResponse` turns the reply into an `SDKError` and updates `dtDownloadResults`. The code works. The trouble is that the locals are named as if they dealt with invoices. In two places the document is `InvQueryDoc`. The request element is `InvAddRqNode`, its child is `InvAddNode`, and the error object in `ProcessResponse` is `sdkErrorInv`. This class also has a real invoice in play, `Invoiceobj`, which decides whether an `AppliedToTxnAdd` block or `IsAutoApply` is written. So an `Inv` prefix on payment nodes makes it harder to tell which object a line touches.

The date variable is the clearest case. `dtstrInEpoch` holds `dt.ToString("yyyy-MM-dd")`, which is what qbXML's DATETYPE wants. The existing comment has to say that, despite the name, this is not epoch time. A name that needs a disclaimer is the wrong name. I'll call it `dtQBFormat` and keep only the part of the comment about the ISO format. `TTNode` says nothing at all, and it holds the `PaymentMethodRef` element, so `paymentMethodRefNode` fits.

I'm only renaming locals and will not touch the structure. The element names, their order and the values all stay exactly as they are. These include `ReceivePaymentAddRq`, `ReceivePaymentAdd`, `CustomerRef`, `TxnDate`, `RefNumber`, `TotalAmount` with the invariant "F" format, `PaymentMethodRef`, `Memo`, `CreditCardTxnInfo`, and the applied-to or auto-apply branch. I'm leaving `CCTxnInfoNode`, `CCTxnInputInfoNode`, `AppliedToTxnAddNode` and `TxnIDNode` alone, because those names already say what they hold. `Invoiceobj` also stays, because it really is an invoice. The trace message strings stay unchanged as well, including the "AddPayment: GeneratePaymentQuery failed" text in the existence-check path. Anyone who greps the logs for these messages will still find them.

Every renamed identifier is a local variable, so nothing outside the class can depend on it. The compiler will catch any reference I miss. The places that need care are the nulling after `ExecuteQuery` (`paymentQueryDoc = null`) and the many `AppendChild` calls on the add node. Those calls are spread across the credit-card section, the applied-to branch and the `IsAutoApply` branch. In `ProcessResponse`, `sdkErrorInv` is assigned twice: once as the empty default and once when a ReceivePaymentAddRs status is found. It is then read in the success check, in the invalid-name skip that compares against `customer.GetCustomerListID()`, in the error-code tally, and in the return. All of these have to move to `sdkErrorPayment` together.

The same kind of cleanup fits the neighbouring task-queue classes. The cancellation token called `CLTH` can become `cnclTkn`, which matches the name already used for the preference write. The preference list can be `lPrefDataWrite`, since that is what it holds. The misspelled `RebillEligibiliyResults` class can be corrected. The `httpHeader` constant can be `jsonContentType`. The singleton fields in the generic task classes, such as `downloadTask` and `ccTrxnUploadTask`, can be named after their own types. The receipt-upload `taskStarted` flag only gates cleanup, so `actionWarrantsCleanUp` describes it better. I'll do these in the same pass, keeping each one a pure rename.

Since nothing should change in behavior, a test should pin down the output. For a given payment JSON, the generated ReceivePaymentAdd XML should be byte-for-byte the same as before. That covers the `yyyy-MM-dd` TxnDate, the "F" TotalAmount such as 12.50, and both the `AppliedToTxnAdd` case and the `IsAutoApply` case. For `ProcessResponse`, a status code of "0" should increment `paymentsCreated`. A non-zero status should increment `paymentsFailed` and record its code. A response with no ReceivePaymentAddRs should count as a failure with an empty error code.